In the alphabet quiz window, a question whose image has no matching audio clip still plays the previous question's clip when the player presses the sound button. Questions without a clip should play nothing, so the player never hears a sound that belongs to a different letter.

When a new question loads, the code builds currentImageURL from currentImageName and clears currentImage. It then walks allExternalAudio, comparing each clip's name with currentImageName without regard to case, and assigns the match to externalAudio. If no clip matches, nothing is assigned, so externalAudio still holds the last question's clip. Later, when buttonState is QuizButtonState.None, the handler checks externalAudio and calls audio.Play() on it, which plays the stale sound.

I can fix this by resetting externalAudio to null before the search, the same way currentImage is cleared just above. The existing null check at the play site then already gives silence for clip-less questions. Its comment should now say "null while the question has no clip" rather than "until a question has loaded a clip", and the loop comment should say externalAudio stays null when nothing matches. A test should load a question that has a clip, then one that has none, and check that the second one plays nothing.